Elevation tile lookups sometimes fail or misbehave when they run off the main thread. The step that checks whether the current, north, east and north-east tiles already exist locally, or are already being downloaded, should run on the main thread, so that the download decision is reliable.

Right now, after getting a valid tileId, the async method awaits CheckForRequiredTilesAndIfFilesExistLocally directly on whatever thread it is on. That check reads local file state and probably the shared bookkeeping of pending download tasks, and the result feeds straight into isTileDownloadAllowed and the decision to fetch tiles. If that shared state is only meant to be touched from the main thread, calling it from a background continuation can race with other callers. Two requests could both see a tile as missing and start duplicate downloads, or the check could touch main-thread-only APIs.

I'll route the call through QSDispatcher.MainDispatcher.Invoke and await the task it returns. I need to confirm that Invoke's overload for a Func that returns a Task unwraps the tuple, so the deconstruction into areAllDownloaded, requiresN, requiresE and requiresNE still compiles. Locking inside the check is the other option, but marshalling keeps one owner of that state. A test should fire concurrent lookups for the same tile from background threads and confirm only one download gets queued.